Several of our game test classes each carry their own private copy of the same helpers: one that advances frames until a condition holds and then asserts it, one that runs frames for a while, and one that renders the screen to text. The copies have drifted in bounds, behaviour and naming, which makes tests harder to read and fix. I want every test class to use one shared version from the game driver, with the maze and rock-blaster tests keeping their current 200-frame limit and their current pass and fail behaviour.

In this test class, the private static Until(GameDriver, Func<bool>) advances game.Frame() at most 200 times, stopping early once the condition holds, and then calls Assert.True on the condition. Its comment describes that as "at most about three seconds". Every wait in the maze tests (the turn to camera3dAngleY 90 and back to 0, picking up the key, the camera3dX and camera3dZ moves, points, level, health and state changes) and in the rock-blaster tests (wave, score, state) goes through it. The other test classes have their own variants. One is a frame-count loop capped at 300 that also asserts. Another is a time-based loop over ProgramUtil.GetMillis() that does not assert at all.

The problem is not a bug in Until. It is duplication. Each class solves the same need slightly differently, so a reader has to check each copy to know whether a wait asserts and how long it may run. I am gathering these helpers onto GameDriver. FramesUntil(Func<bool> done, int most = 300) becomes the frame-counted wait that must succeed. FramesFor(int millis, Func<bool> done = null) becomes the timed wait that does not assert. The static Screen is shared too. For this class, only the frame-counted wait matters.

The semantics of Until match GameDriver.FramesUntil exactly. Both loop while the count is under the bound and the condition is false, both call Frame() each pass, and both end with Assert.True on the condition. So each call becomes game.FramesUntil(condition, 200). I pass 200 explicitly rather than take the default of 300. That keeps the bound these tests were written against, so a stuck condition fails no later than before. It also leaves room to change the shared default without moving these tests. I do not switch these waits to the time-based FramesFor. That helper never asserts, so a missed condition would surface only at the next assertion, or not at all. Its millisecond bound also depends on machine speed, whereas counting frames is deterministic.

There are edge cases. The condition is evaluated once more after the loop, exactly as before, so side-effect-free lambdas such as reading GameState.camera3dAngleY behave the same. Conditions that already hold on entry still run zero frames. Because Assert now lives in GameDriver, that class needs a reference to Xunit, and the driver's other changes already bring one in. With Until gone, this class may no longer use Func directly, so it is worth checking whether its using directives are still all needed. Whether anything else here depended on Until also still needs a look.

The other classes change in the same spirit. The story tests move their InGame setup into GameDriver.InGame, replace their timed FramesUntil with FramesFor, and replace their local Screen with GameDriver.Screen. The cosmos-navigation tests drop their 300-frame FramesUntil and their Screen copy, and their Type helper now calls game.Press(c) directly. The shared Screen gains an optional colours flag, but existing callers keep the characters-only output.

No new test is needed for this class. The existing maze and rock-blaster tests are the check. They should pass unchanged in meaning, and a deliberately impossible condition should still fail after 200 frames with an assertion failure rather than hang.